Several variable names in the document-management views no longer match what they hold. In the DocuWare document lookup page, the list of documents returned by a query is named as if it were the result of saving a document. The tapped document is called `_txt`, and a one-off local just copies the manifest number text. These names mislead anyone reading or maintaining the code. I want the lookup, listing and open-on-tap flow renamed so each name says what it holds, with exactly the same behavior.

In `ConsultarDocumentosDocuware`, the result of `_docuwareService.ConsultarDocumentosDocuware` is stored in `_guardarDocDocuware`. That name suggests a save operation, but the value is the list of `Document` items found for the manifest. The list is iterated to rewrite `ExternalContentLocation` and is then bound to `lvDocumentosDisponiblesDocuware.ItemsSource`. In the item-tapped handler, the selected `Document` is called `_txt`, as if it were text. `BtnConsultarDocumento` copies `numeroManifiesto.Text` into `_numeroManifiesto` only to pass it along on the next line. None of this is wrong at runtime, but it reads badly. The same naming cleanup is going through other views in this area, such as `peajeSelecionado` and `listManifiestosNoFinalizados` being used for finalized manifests.

I will rename the list to `_documentosDocuware` at all five places it is used. Missing even one would break compilation, so the compiler will catch any slip. The tapped item becomes `_documento`, and the button handler passes `numeroManifiesto.Text` directly. I am deliberately not touching logic here. The tap handler still dereferences `_documento.Title` without a null check, and the method stays `async void`. Changing either of those would alter behavior, and this pass is meant to be a pure rename.

No tests need new assertions, since the behavior stays the same. A manual check is enough. Querying a manifest should still show the list with the reformatted names. Tapping an entry should still open it through `AbrirDocumentoDocuware` using the document's `Title`.